The C++/CLI runtime plumbing that Module1 depends on is almost unreadable. Fields, helpers, a namespace and three struct types have one- to three-letter names such as agu, akn, alf, b, ay, be and bg. They say nothing about what they hold or do. The header comment even has to explain that `b` means the CRT's implementation-details namespace. Anyone tracing evaluator or message-callback lifetimes, or the startup and exit bookkeeping, has to decode these names by hand. I want them to say what they are, with every caller updated and no change in behaviour.

Today this part of Module1 declares the CRT's module state and the gcroot<> holders, all under opaque names. The bools agu, aha, agx and ags, the int agv, the two `delegate*<void>*` fields ahm and ahq, and the ulong ahp carry the native and per-process init flags, a domain count, and the on-exit list bounds and size. The helpers are just as opaque. akn and ako compare `__scrt_native_dllmain_reason` against `uint.MaxValue`. akr stores whether `_initatexit_m()` returned nonzero. alf runs default-domain setup and the uninitializer hookup, then sets `s_initializedFlag`. alu, alv and alw set, get and clear `s_appDomainObject`. The namespace `b` holds `Progress` and the language-support types. The structs ay, be and bg are 8-byte GCHandle slots.

The problem is only readability, but it is real. The evaluator and message-callback root functions take `ay*` and `be*`, so a reader cannot tell from a signature which managed object a slot roots. The header comment has to carry a glossary to explain that `b` is CrtImplementationDetails. Names that say their role remove that decoding step.

I'm choosing a plain rename over the lighter options the code suggests. I could add `using` aliases, or thin wrappers with good names that forward to the short ones. Either way the opaque names stay as the real declarations, and readers would meet both. I'm naming the namespace CrtImplementationDetails because the angle-bracketed form the comment mentions is not a legal C# identifier. The structs become GcRootEvaluator, GcRootMsgCallback and GcRootString, after what their handles point at. Their `Size = 8` layout and single `long _data` field stay exactly as they are, since the accessors read them through `*(long*)c`.

Some names are my reading of each member's role rather than something the code states. For the helpers the bodies make it plain. For the fields, I'm matching each bool to the init step it tracks and the pointer pair to the on-exit list begin and end. Those pairings need a check against every read and write elsewhere in Module1 before I commit to them. A wrong pairing would still compile, but it would mislead the next reader, which defeats the point. I'm leaving `s_appDomainObject`, `__scrt_native_dllmain_reason`, the `_app_exit_callback` and `_exit_callback` stubs, and the namespaces d, f and g with their `__clr_placement_new_t` tags as they are. I'm also rewording the header comment so it no longer needs the `b` gloss.

Module1 is partial, so every other file naming these members has to move with them. That includes the `s_initProgressA` through `s_initProgressD` fields typed `b.Progress`, and the Get, Set, Init and Free root functions for evaluators and message callbacks. It also includes SolverPlatform code that casts `m_pInternalEvaluator` to the holder type before calling InitEvaluatorRoot and FreeEvaluatorRoot. While I'm in the FreeNative callers, I can drop the redundant second read of `*(long*)c` and pass the pointer already computed. The new type and namespace names also need a check for clashes with anything else declared in the assembly.

Nothing should behave differently, so the main guard is that the whole project builds with no leftover reference to the old names. A test should still confirm a few things. IsInDllMain and IsNotInDllMain keep their opposite answers around the `uint.MaxValue` sentinel. SetAppDomainObject, GetAppDomainObject and ClearAppDomainObject round-trip and clear the stored object. `sizeof` of each GcRoot struct stays 8. An evaluator rooted through InitEvaluatorRoot and SetEvaluator is returned by GetEvaluator and released by FreeEvaluatorRoot.